The global exception handler separates declaration from assignment in several places: the log-file probe and both unhandled-exception handlers. It declares a string local and assigns it on the next line. This is noise that code-analysis tools flag. It fits a wider cleanup of redundant locals across the codebase. The code should read cleaner with no change in what is logged or shown.

Today the handler works, but it is written verbosely. In the probe that writes a "try_log" line, s is declared and then assigned from string.Format on a separate line. In CurrentDomain_UnhandledException and Application_ThreadException, msg is declared first and then built from the log filename, a newline, the "globalcassinihost:: " prefix and the exception text. Merging each declaration with its initialisation is the smallest change that removes the warning. In the domain handler, the comment explaining why the log path is shown moves above the single combined line, and it stays accurate.

I am not inlining the strings into the calls. In both handlers msg is used twice, by MsgBox and by LogAppend, so keeping the local avoids building the string twice and keeps the two outputs identical. Behaviour must stay byte-for-byte the same, including the format string in the probe and the order of concatenation. A test or check only needs to confirm that the handler still compiles and that the logged and displayed text is unchanged.